Several places in GameHost build a trigger volume by hand. Each one adds a BoxCollider, sets its size, marks it as a trigger and moves it to the Ignore Raycast layer. The camp area is one of them. When a copy forgets the layer, rays and clicks hit the volume. These volumes should be built one consistent way.

Today the camp setup adds a BoxCollider named "CampArea" under the camp and sets its size to 9×3×9. It sets isTrigger and puts it on Ignore Raycast. The comment explains the layer: FireCampManager.ReturnIfSpaceForFireCamp casts rays ahead and down, and those rays must pass through the volume. The same four steps appear for the door area, the illusionary wall trigger, the quest item volume and LevelVolume's trigger case. The rule matters because the rays would be blocked if any copy dropped the layer. So I'm writing one helper that takes a name, a parent and a size and returns the configured BoxCollider. Each caller then places it.

The camp keeps its comment above the call. It still attaches PlayerLocation and passes the collider to CraftingArea, which needs the BoxCollider that the helper returns. The other call sites set their own center or position afterward, so the helper takes no placement. In LevelVolume the non-trigger branch stays a plain collider with isTrigger left at its default. A test should check that the camp area is a trigger, is on Ignore Raycast and has size 9×3×9.